The extra-work count for an employee on a given date comes out zero whenever the request spans several days, even though the date falls inside that span. It only counts entries that start and end on exactly that day. It should count every request, from either source table, whose period covers the date, so overlapping work is detected correctly.

Today the count query in this method selects pageNo from webExtraWorkRequest and DayExPrm using BeginDate >= @date and EndDate <= @date. The comparisons are inverted. When BeginDate <= EndDate, that condition only holds when both equal @date, and the existing comment even admits it. So a multi-day entry that includes the date is never counted. The intent is clearly a containment test, so I flip both comparisons in both subqueries to BeginDate <= @date and EndDate >= @date, and I rewrite the comment to describe that.

The UNION stays as it is, so a pageNo found in both tables still counts once. The perno trimming and the parameters are also untouched. If these columns carry a time part, the comparisons against @date would need a look. Tests should cover a single-day entry on the date, a multi-day entry where the date falls in the middle, the first day of a span, the last day of a span, a date outside the span, and the same pageNo appearing in both tables.